The property-value matching routine builds four candidate lists named lstRow1 to lstRow4 and two strings named eng and chin. The names say nothing about what each holds, and eng is actively misleading because it holds the Chinese run of a target value, not English text. Anyone tuning the matching priority has to trace the loop to learn which list means what. I want the locals and the explaining comment renamed so each says what it collects, with matching behaviour exactly as it is today.

The routine splits each target sell property value's name on slashes, both kinds of parentheses and spaces. It then compares every piece against each input value in cusValues. Four lists collect matches. lstRow1 gets the entity when the lowercased target piece contains the input piece. lstRow2 gets it when the input piece contains the lowercased target piece. lstRow3 and lstRow4 do the same two checks on the runs of CJK characters that GetChineseStr pulls out, and only when both runs are non-empty. Later the lists are walked in a fixed order: lstRow3, then lstRow1 when isColor is false, then lstRow4, then lstRow2 when isColor is false. Each walk takes a row when sysSysProEnt is still null, and otherwise keeps the shortest or longest row that the comment above the walks describes.

The trouble is naming. eng is the Chinese run of the target piece and chin is the Chinese run of the input piece. A reader easily takes eng for an English part, which makes the Chinese comparisons look wrong. The numbered list names also do not tie to the numbered steps in the comments. The comment above GetChineseStr even has to refer to lstRow3 and lstRow4 by number to explain them.

I will name each list after the containment relation it records: targetContainsInput, inputContainsTarget, targetChineseContainsInput and inputChineseContainsTarget. The two strings become targetChinese and inputChinese. I considered merging the four lists into one scored structure, or pulling the containment checks into a helper. Both would change how the later priority walks read, and they carry real risk of reordering matches. A rename keeps every condition, every ToLower call and every Add call exactly where it is. The comment that names lstRow3 and lstRow4 must be reworded so it points at the new Chinese-run lists.

All of these are locals, so the only uses should be inside this method. That means the setup loop and the four priority walks. I still need to check the rest of the method past the last walk for any other reference before I call it done. Some behaviour stays exactly as it is and should not be tidied here. The same entity can be added more than once per list. ToLower is applied to one side of each comparison only. Calling ToLower on a Chinese run has no effect. I will keep the loop variables row1 and row2 in the walks as they are, to keep the change narrow.

A test should pin the full selection before and after the rename. Feed target lists and input values that hit each of the four lists, including a pure CJK value, a mixed value such as Red红色款, and a value with no CJK characters so the Chinese checks are skipped. Run each with isColor both true and false. Assert that the chosen sysSysProEnt is identical in every case. That confirms the priority order and the isColor gating survive unchanged.